When signing in, the login handler runs an extra formatting step on the raw token data and keeps its result in a local that nothing reads. Only the parsed bearer_token value should be stored, with no leftover work that suggests otherwise.

In Button_Iniciar_Click, after the empty-field check, the handler parses the response into values and takes values["bearer_token"] as AccessToken. That value is what goes into VariablesGlobales.Token before Main is opened. The comment there already says the stored token is the parsed bearer_token value and that Main sends it as the Bearer header. Alongside this, the handler declares a string clean and passes it as the out argument to TryFormatRawTokenV2(tokenData, out clean). Nothing afterwards reads clean, and the boolean result is discarded. The call is dead work and misleads anyone reading the flow into thinking the formatted value matters.

I am dropping both the call and the local rather than wiring clean into the token, because the comment makes AccessToken the intended source. I still need to check that TryFormatRawTokenV2 has no side effects that login relies on, and whether it has other callers or is now unused. A test should confirm that VariablesGlobales.Token equals the bearer_token value from the response, whatever the other keys are and in whatever order they come.